Nothing guards that capturing a view with Trans_UpdateView records the render mode currently shown in the viewer. If that broke, a saved view would reopen in the wrong mode, for example plain shaded instead of wireframe and shaded, and no test would notice. We want the workstation tests to pin this down, and the test double for the renderer to be able to report a render mode.

The pump fixture's fake renderer handles calls by name in a switch. It answers camera settings and placement-dirty queries, but it has no render mode and nothing to return for get_RenderMode. So no existing test can say which mode the viewer is showing, and none checks what lands on the stored view. No production code changes here, so I expect the update-view command already reads the renderer's render mode when it captures a view. I still need to look at how it does that, so the fake answers the same call the real code makes.

I will give the fake a settable RenderMode property and have the dispatcher return it for get_RenderMode, in the same way Camera backs the camera calls. The test opens the pump and selects the single recipe view. It sets the mode to WireFrameAndShaded, which is probably not the default, so a capture that drops the mode would fail. It marks the view dirty, asserts that ExecuteCommand("Trans_UpdateView") returns true, and then asserts that the product's stored view, looked up by the same ViewId, carries that mode.